Kurama Mode's entry state has its tuning numbers written inline as literals. These are the invulnerability time at transformation, the number of shadow clones it tops up to, and the state's duration. The exit, ball and Link states nearby are moving to shared static-value holders. The entry state should follow the same pattern so all Kurama balance numbers live in one place and can be tuned without hunting through state code. Behaviour should stay exactly as it is now.

Right now the entry state does three things with hard-coded numbers. On the server it grants HiddenInvincibility for 1 second. It summons clones until there are 4 non-escorting ones; at four or more existing, toSummon is zero or negative and the loop summons none. On authority it ends the state once fixedAge reaches 0.9. OnExit checks the same 0.9 a second time to decide whether to crossfade the full-body layer to BufferEmpty. Because that duration appears twice, the two copies could drift apart if someone tuned only one of them. The sibling states (exit timing, ball height and tick interval, Link mini-strike values) are already being pointed at KuramaStaticValues and LinkStaticValues, so this file is the odd one out.

I'll use KuramaStaticValues for all three: enterInvulnerability, clonesOnEnter and enterDuration. The same enterDuration serves both the FixedUpdate exit and the OnExit guard, so they can't disagree. I'm not making these per-instance fields or config entries. The other states use static holders, and keeping to one pattern matters more than flexibility here. The values in the holder must be exactly 1, 4 and 0.9, or behaviour changes. That holder probably gains these entries alongside the exit and ball ones; it needs a check. clonesOnEnter must remain an int so the subtraction and the non-positive case still work.

A test should confirm three things: the invincibility lasts 1 s, the state hands back to main at 0.9 s, and the cut-short cleanup still fires only below that age. It should also check that with four or more clones none are summoned, and with fewer the count tops up to four.